When a proxy server method fails before its client proxy is created, the catch block calls Abort on a null objServerService. That throws a NullReferenceException and hides the original error. The original exception should be logged and reported through the status and result fields as usual.

Each catch block in these server methods first calls objServerService.Abort(), then WriteLog, then sets stringStatus to "FAILED " and fills stringResult from the exception. The comments give the reason for Abort: Close on a faulted channel throws, and Abort leaves the state Closed so the finally block skips Close. The code assumes the client was always assigned. If the exception comes from constructing the client or from anything before it, objServerService is probably still null. Abort then throws, so the log entry and the failure status are never written, and the caller sees a NullReferenceException instead of the real cause.

I am putting a null check in front of each Abort call rather than restructuring the try blocks. That keeps the pattern the same across every method and file, which all repeat this shape. The finally block probably needs the same kind of check before it touches State or Close, so I should look at it. A test should make client creation fail and then assert that the original exception type ends up in stringResult[0] and that the status is "FAILED ".